Two things are broken. Pasting in the article editor's text mode crashes when the clipboard holds something other than text, such as an image. Text mode should ignore non-text content and keep going. Replace All on the current blog can also go wrong: its search wraps around the blog, so articles get found again and replaced more than once. Each matching article should change exactly once.

In text mode the editor's paste handler asks the clipboard data object for string data and calls ToString on the result without checking it. An image on the clipboard gives null, so the paste throws. The fix is to ask for the string once and assign SelectedText only when it is not null. Converting other formats would bring in guesswork, so non-text content is simply dropped. Replace All on the current blog loops on FindNext until it returns null. Because FindNext wraps around the current blog, it can keep returning articles that were already handled. I will keep a list of articles replaced during this run and stop as soon as FindNext returns one of them. While I am here, the article list should be made visible in that branch.

The tests need to pin down both fixes. For paste, the test puts a 1×1 bitmap on the clipboard, clicks Edit/Paste through the EditorMenu in text mode, and checks that the HTML still ends in "<i>x</i>". For replace, it runs Replace All for "color" → "colors" across two articles. Both must read "colors" and not "colorss", which proves no article was replaced twice after the wrap.